The achievements-list test only proves that a granted award is displayed. It pushes Lots of Pets straight through the achievement manager, so it never checks that real play earns anything. It also never checks that an award survives a restart. I want a test in which an achievement is won by playing, and Dog's Life is a good one: a game at each of the six dog places, with the locked places unlocked on their own screen as a player would. The list should show it as won, and still show it after the game starts again and reloads from the service.

Today the test signs in and calls AchievementManager.Get().GrantAward(AchievementID.LotsOfPets). It waits until Microsoft.Xbox.Live.Awarded holds that ID, then opens the achievements list from the start menu. There it looks for "Lots of Pets", its description and the green tick. Whatever tracks progress toward an achievement is skipped entirely. The test also checks the list only once, in the same session, so a list built from memory rather than from what the service stored would pass.

I'll replace it with Dog's Life earned through the mini-games. The test loops over the six dog places: DogCity, DogResidential, DogBasketball, DogDocks, DogRooftop and DogFairground. Each one gets a toy and activity it offers, plus the pause-screen key used to leave. For each game it launches from the pet scene at that place, plays 60 frames, leaves to the results, taps OK and waits for MainInteraction. Before each game it asserts the award has not reached Xbox Live yet, which pins down that it is not granted early. Only after the sixth game does it wait for the award.

This needs the helpers in the mini-game tests: LaunchFromPetScene, LeaveToResults, WaitForLevel and WaitForScreen have to become internal. TravelTo matters most. At present it force-unlocks "Environment_" + place through GameState.UnlockItem before it travels. That is not what a player does, and it could mask a bug in unlocking. Instead, if the place is already unlocked, TravelTo taps it twice as before. If it is locked, it taps once, waits for OtherLocationScreen and presses the unlock button, whose price is 0 and which travels there. Afterwards I'll assert that GameState.LastMapLocation is the place, so a travel that silently stays put fails.

For the restart I'll run the list check twice. The second pass first calls XboxLivePlugin.SignOut and waits until XboxLiveManager reports signed out. It then clears the gamertag with Player.Program.SetGamertag(null, null) and signs in again, which should make the service's file be read afresh. I need to confirm that sign-in really reloads from that file and does not reuse cached state, or this pass proves nothing.

Both passes assert that the achievements screen is active, that "Dog's Life" is found, that the description "Play a game at each of the six dog places" is shown, and that the green tick is present. For the description I'll use the Shown check rather than Find; I should make sure it matches this text as it is laid out on screen. The test still ends with NoNewExceptions.